Some local variables in the order code have unhelpful names. In the place-order view model, the quote-stripped product name is called `result`, and in the truck count, the leftover quantity is called `module`. Rename them so the intent reads clearly, with no change in behaviour.

In the place-order view model, a regex strips every double quote from `Order.Product.Name`, and the output goes into a local called `result`. That local is only used to set `ProductName` on the object being built. The name says nothing about what the value is, so anyone reading the initializer has to look back to find it. I am renaming it to `productName`, which is what it holds and what it feeds. Its only use is the `ProductName = ...` assignment, so that is the only other place to update.

In the domain model, the truck count takes `Quantity % Account.LoadSize` into a local named `module`. It adds a truck when that value is greater than zero. The value is a remainder, not a module, so `remainder` fits and lines up with the existing comment about the remainder. The comparison stays as it is. No test should change: both renames are within a single method, and the output is the same.